The scene-building code that puts together prefabs and scenes in code repeats one pattern many times. It creates a named child object with a single component and then immediately fetches that component again, so that the component can be assigned to a serialized field. Some files also keep their own local copies of the same small helpers for this, for ramp curves and for registering prefabs. The wish is for each field assignment to read as one short, uniform call in every scene file. The objects and component types that get built must stay exactly the same as they are today.

In this file, Image_Item, the four Corner and Frame sprite renderers, and ExtendBomb's targetItem, frame and needNumText are each built with Object(name, parent, typeof(X)) and then .GetComponent<X>(). Every time, the component type is written twice. The map scene file has its own MapAdd<T> that does exactly this, along with MapCurve, MapMany and a MapPrefab that registers the resource by hand. The shop file does the same with ShopAsset. So the same small building blocks are written out in several places, each under a different name.

I'll rely on a shared Add<T>(name, parent) that creates the object with T and returns that component, and use it at every site where the component is only fetched for assignment. That is a better fit than promoting MapAdd, which has a map-specific name. It also beats adding overloads of Object, which would blur the difference between getting back the GameObject and getting back the component. Calls such as the EndImage and Text_ItemFlag objects stay with Object, because they need the GameObject itself: to deactivate it, or to assign the object rather than a component. Add with a null parent has to behave like Object with a null parent, since GamePlayCanvas is built at the root. The map file's curves switch to a shared Ramp(). MapPrefab and ShopAsset become thin wrappers over Prefab, which probably already handles registering the resource under its path. I still need to confirm that it creates the same kind of object, with a RectTransform where ShopAsset used to create one, and under the same resource key.

Nothing should change in behaviour. A useful test builds each prefab this way and checks three things. Every serialized field is non-null and is of the expected component type. Each child exists by name under the right parent, for example Corner0–3 and Frame0–3, with the frames inactive. The shop and map prefabs still resolve through their resource paths.